The parasite controller code no longer compiles. A few calls in the creature-control logic do not match how the helpers they call are actually declared. The Scavenger ground-hit sound check calls the spear offset's length as if it were a method. The edible-override test is written as a plain static call in two places. The per-update player reset is also written as a plain static call. I want this file to build again with exactly the same gameplay behaviour: the same sound choice, the same rules for what counts as edible and what gets grabbed, and the reset still running once per update.

When the Scavenger's fist or spear hits solid ground, the code picks between the blunt-spear and knuckle sounds. It does this by checking the ScavengerGraphics spearSound flag and whether the first hand's spearPosAdd is longer than 1. That length is read as spearPosAdd.magnitude(). On a Unity Vector2, magnitude is a property, not a method, so the call does not resolve. The fix is to read it as a property. The cast to float and the comparison against 1f stay as they are.

The other two failures look related to each other. EdibleOverride is used in the filter for nearby objects and in the swing/drag check for held creatures. simulatePlayerReset runs at the end of the update. Both are called as if they were static methods of this class, taking the object as their first argument. They are probably declared as extension methods elsewhere, perhaps on the Extensions class other files already use. That probably happened as part of removing the SlugBase dependency and moving shared helpers around, though I still need to confirm where they live and their exact signatures. One fix would be to qualify each call with its declaring class. Calling them as extensions, as (physicalObject as IPlayerEdible).EdibleOverride() and self.simulatePlayerReset(flag), is shorter and matches how the rest of the code calls helpers like isGrabbed.

The logic around these calls stays the same. The nearby-object test still admits non-creatures, players under the config and carrying rules, and edible objects that pass the override. The swing block still applies only to creatures that are not edible-overridden and not small. The comment says the reset runs on the normal path here and in the catch block on failure. Nothing about that changes; only the call shape does.

The main check is that the project builds. After that, I want a test showing that a seed cob or edible creature within 50 of the body is still picked up. A large creature that is not edible should still trigger the swing constraint. With spearSound set, the spear sound should switch exactly when the offset length goes above 1.